The sort-arrow painter defines a preferred size field but never uses it. The field's name is misspelled, and the paint method repeats the width 18 as a bare number in its threshold check and in both width reductions. Someone changing the arrow footprint could update one place and miss the others. The width should be stated once and used everywhere, with no change to how headers look.

Right now the static field PreferedSize holds a Size of 18 by 10 and nothing reads it. Paint decides whether to draw by checking availableArea.Width > 18. For Ascending and Descending it then draws the arrow lines and subtracts 18 from availableArea.Width. For SortOrder.None, or when the width is 18 or less, the rectangle comes back unchanged. The literal 18 and the field's width are the same number, but nothing in the code ties them together. I'm renaming the field to PreferredSize and pointing the comparison and both subtractions at PreferredSize.Width. A separate constant would be a second home for the same value, and the field is already there for this purpose.

The behaviour must stay exactly the same. The comparison stays strictly greater-than, so a width of exactly 18 still gets no arrow. The height of 10 stays unused. The comment above the check still says 18 pixels, which matches the field's current value. A test should check three things: an area 19 wide shrinks by 18 for both sort directions, an area 18 wide comes back untouched, and None leaves any width alone. I still need to check whether anything else refers to the old field name, though it is private.